Two public helpers in the Migrant utility code have badly named parameters. The property-attribute lookup misspells its argument as "porperty", and Clear calls its offset "startIndexLength". These names show up in IntelliSense and named-argument calls. They should read clearly and match the neighbouring helpers.

The generic GetAttribute overload for PropertyInfo takes a parameter spelled "porperty" and passes it to Attribute.GetCustomAttribute. The method overload above it uses a plain name. Clear(byte[] bits, int startIndexLength, int length) forwards to Fill(0, startIndexLength, length, bits), and Fill already calls the same position startIndex. "startIndexLength" suggests a combined value, which is wrong: it is only the start offset. I am renaming both to property and startIndex, and the bodies change only to use the new names. Behaviour does not change.

Renaming a parameter keeps binary compatibility, but it breaks any caller that passes these arguments by name, such as porperty: or startIndexLength:. So I still need to search the solution for named-argument uses. That is probably none. No new test is needed. The existing tests that cover attribute lookup and Clear/Fill should still pass, which confirms that Clear zeroes exactly length bytes from startIndex.